Order entry against the broker API has several problems. Every call rewrites the default headers of the one shared HTTP client, so calls that overlap can lose or duplicate the Authorization header. A rejected order is only printed to the console and the user is never told. Short bracket orders go out as plain Sell and Buy instead of SELL_SHORT and BUY_TO_COVER, so the broker does not see them as a short. Entry orders can also fill partially.

What I want: each request carries its own bearer token, a refused order surfaces as an error with the broker's message, short brackets use the short-sale instructions, and both long and short entries are sent as ALL_OR_NONE.

Today every API method follows the same steps. It calls ValidAccessToken, then clears this.Client.DefaultRequestHeaders, sets Authorization to "Bearer " plus Tokens.AccessToken, and sends with GetAsync or PostAsync. The accounts call and the instrument search use Add with a raw string, and the two order methods assign the typed Authorization property. Because the HttpClient is shared, its default headers are effectively global state. If two calls overlap, one can clear the header while the other is in flight, or both can add theirs, so a request may go out with no Authorization header or with two. The clear-then-add pattern only works if calls never interleave, and the async UI can break that.

I could put a lock around the header mutation, or give each call its own client. A lock would serialise requests that have no reason to wait for each other. Creating extra clients works against keeping one shared HttpClient. The cleaner option is to stop touching DefaultRequestHeaders at all. Each method will build an HttpRequestMessage with the right method and URL, set Headers.Authorization on that message with an AuthenticationHeaderValue("Bearer", Tokens.AccessToken), and send it with SendAsync. For the two POSTs, the existing StringContent becomes the message's Content. ValidAccessToken still runs before the request is built in every method, so the token read right after it is the current one. The URLs stay exactly as they are, including the "%40AMER.OAUTHAP" apikey on the instrument search.

Both order methods read the response body and write it to the console, and never look at the status code. A rejected order therefore looks the same as an accepted one to the caller. I will keep the console write and then throw an Exception carrying responseContent when IsSuccessStatusCode is false. That way the broker's own text, such as an unknown-symbol message, reaches whoever catches the exception. Probably the form's order button handler already catches and shows "Error: " plus the message, but that still needs a look. The registration dialog path in the form calls GetAccounts without a try, so it needs a catch that reports a "Get Accounts Message" box. Without it, a failed call after the dialog would go unreported.

For the short bracket, the entry leg is currently "Sell" and both exit legs are "Buy". To the broker that is a sale of a long position and then a purchase, not a short sale and a cover. The entry becomes "SELL_SHORT" and the profit and stop legs become "BUY_TO_COVER", all with the same quantity. I will update the comment above them to match. Both the long and short parents also get specialInstruction = "ALL_OR_NONE", so the trigger entry either fills completely or not at all. Then the OCO children always protect the full quantity and never a partial fill. This is set on the parent only; the child profit and stop orders are not given it.

A related sizing issue lives in the form. Math.Floor on a negative divisor rounds away from zero, so a short gets one more share than the risk allows. Switching to Math.Truncate keeps shorts within the risk per trade, the same as longs.

Tests should cover several things. The long order carries ALL_OR_NONE. The short order carries ALL_OR_NONE, SELL_SHORT on the entry leg and BUY_TO_COVER on both exits, with quantities and prices unchanged. An order the broker refuses, such as symbol "NOSUCH", shows an error box that contains the broker's message, and no order is recorded. A failed accounts call after the registration dialog shows the "Get Accounts Message" box with the server's token error. Existing tests that authenticate through these calls should still pass, which confirms the per-request header reaches the server.